The frequency tables are meant to be read the same way on any machine locale. When the "Value" column holds numbers rather than text, a user on a comma-decimal locale (German, for example) gets wrong frequencies or a parse failure. Every retriever reading FreqTable should give the same result on every locale.

Right now each retriever turns the "Value" cell into text with a plain ToString() and then parses it with double.Parse using CultureInfo.InvariantCulture. If the column is typed as a number, ToString() formats the boxed double in the current culture, so 1.5 becomes "1,5" under de-DE. The invariant parse then either throws or, since double.Parse allows thousands separators by default, probably reads it as 15, which is worse. The invariant parse only helps when the formatting is invariant too.

I'll format the cell with Convert.ToString(cell, CultureInfo.InvariantCulture) before the existing double.Parse. String cells pass through unchanged, so text tables keep their current behaviour and still throw FormatException on bad input. Numeric cells now round-trip correctly. I could switch to Convert.ToDouble, but keeping double.Parse leaves the same path and the same exceptions for text. The FrequencyType parse has the same ToString() form. I'm leaving it alone because integers carry no decimal separator, though that is worth a second look. The same line exists in every SwiftParts, LoPwrDCParts, TPS40KParts and Design retriever, so all of them need this change. A test should set the thread culture to de-DE and check that both a double column holding 1.5 and a string column holding "1.5" come back as 1.5.